Loading an ORM entity that has a Link field, meaning a column pulled in through a join, comes back wrong. When all columns are selected, the joined value can be shadowed by an empty column of the same name in the entity's own table. Link values should read from the joined table.

When the mapping has OtherCols, the select aliases the main table as "a" and turns a "*" column list into "a.*" plus OtherCols. The comment I'm adding states that table creation (DbTypeUtil) also creates the Link columns in the entity's own table. So "a.*" brings along an empty column named, say, ItemName, next to the joined b.Name as ItemName. The result set then has duplicate names, and the empty one probably wins when it is mapped.

I'd rather not change how tables get created, because that touches existing schemas. Instead I expand "*" into an explicit "a." + MappingName list, filtered with IsCol(m, c) so only the columns this table actually stores are included. That needs System.Linq. An explicit column list from the caller still passes through as it is. The test should use a Link entity like OrmLine, auto-created, and check that ItemName comes back from the joined item row rather than empty.